The generated ABI method helpers for the Windows.UI.WindowManagement interfaces cannot yet pass enum values across the interop boundary. For example, a caller cannot set an app window's frame style. Methods that take or return WinRT enums need to be emitted so these APIs are usable from projected code.

This static methods class has a method that calls vtable slot 6 with only the this pointer and throws on a failing HRESULT. The next slot, 7, takes an AppWindowFrameStyle and is not exposed, so the frame style cannot be set. The gap is probably in how the generator handles enum parameters: methods whose signature includes an enum get skipped. The other interfaces have the same problem, for example AppWindowClosedReason, AppWindowPresentationKind, WindowingEnvironmentKind and PenHandedness.

I'll marshal enums as their underlying int. For an input, the value is cast to int in the call to the function pointer. For an output, the method reads into an int local and casts it back to the enum. I won't route enums through a marshaller the way interface types are handled, because an enum is blittable and a cast is enough. Flags enums would probably need uint, and that still needs checking. Tests should pin each slot index, the int-typed function-pointer signature, and the enum round-tripping through the cast.